On Mono, when a bound field on one of our data forms holds text its column can't take (for example "nineteen" typed into a book's publication year), the form locks up. The focus can't leave the field, so Save & Close, Cancel and every other button are dead, and there's no message saying what's wrong. The user should be free to move around the form. Saving should be refused with a clear message naming the bad field and the error. Cancel should still discard the record. The Yes answer to the save-before-closing prompt should get the same check as a direct save.

Today SaveNow calls WriteActiveControl, which walks down nested ContainerControls to the focused control and calls WriteValue on each of its bindings, then EndEdit and Save_Records. Nothing catches anything. On Mono, WriteValue throws when the column can't take the text, so a save with a bad value in the focused field would probably end in an unhandled exception. The bigger problem comes before that. Mono's Binding sets e.Cancel in the field's Validating handler when parsing fails, and it does so silently. The focus then stays in the field, and a mouse click on a button never gets through, because the button can't take the focus first.

The answer is to stop Mono from trapping the focus without losing track of the problem. On OnShown I'll walk the control tree and hook Validating on every control that has DataBindings. Since Binding subscribed earlier, my handler should run after it and see its Cancel. In the handler I'll remove the control from a list of refused fields, add it back if e.Cancel is set, and then force e.Cancel to False. A field the user fixes later drops off the list on its next validation. I'm keeping the list rather than a single flag because several fields can be bad at once, and the message should name one of them.

WriteActiveControl becomes a function that takes an optional control and returns Nothing on success, or "BindingField: message" when WriteValue throws. SaveNow first writes the active control, then retries each refused field in turn, stopping at the first problem. If there is a problem, it shows an exclamation MessageBox ("The form has errors." plus the detail) and returns False, without calling EndEdit or Save_Records. Retrying the refused fields matters because once the focus has moved on, the active control is no longer the bad one. Without the retry, the save would go through with the stale value and the user's text would be lost. I'd rather not keep copies of the parse errors from the Validating event, since Mono gives me no message there. Calling WriteValue again yields the real exception text.

The closing prompt's Yes branch currently calls Save_Records directly, which skips both the active-control write and this check. It should call SaveNow, so a bad field also keeps the form open there.

Hooks are added only once, in OnShown, so controls created later won't be watched. That is probably fine for these builders, but it's worth a look. The test should type "nineteen" into the year on a new book and click Save & Close the way a user would, with Select first and then the click only if the button took the focus. It should then assert that one message naming Book_PublicationYear appeared and the form is still visible. Cancel should then close the form with a No to the prompt, and nothing should be saved or reloaded.